The vehicle-cost tests cover some charging rules, but nothing checks what happens when a vehicle already charged with no end date is charged again from a later day. The second charge should be recorded as its own row and should not be lost or merged.

In the costs-add applet, a vehicle charge is entered by choosing the Vehicle cost type, giving the unit, a quantity and a charge-from date, then calling RuleAddResource. There is probably an overlap or duplicate check somewhere in that rule. An open-ended first charge is the awkward case: with no end date it could be read as covering every later day, so a second charge for the same unit could be rejected or folded into the first. I want to pin down the intended outcome before anyone changes that logic. Only a test is needed here; the runtime code stays as it is.

I'll follow the existing HostRun.Script style. I add TRK-1 with quantity 3 from 2026-03-02, then add it again from 2026-03-03. I then check that row [1] carries key=3, gcUnit=TRK-1, gcType=PICKUP, gcQuantityUsed=3 and gcChargeFrom=2026-03-03. The key value is probably the next number from the applet's own sequence. Matching the full row text checks that the type lookup and the quantity were kept on the second charge. A same-day repeat is a different case and can get its own test.